The search and condition-bar code in the order entry screens reaches shared helpers in several different ways. Messages go through a static UI helper in most places but through a text utility in one. The AND/OR search setting is read from a static settings class. The "not" toggles on the condition bars are cast to an older button type. The bars and shared services are moving to a single application-level access point and a new button type. These screens should follow that move, so that messages, the AND/OR choice and resetting the "not" toggles keep working as they do now.

In this file the search filter reads AppSettings.CBMySelectAndChecked to decide between AND mode, where every condition narrows the list, and OR mode. It reports "no field chosen" (44572) and "nothing found" (44632) as messages. When it scrolls to a hit, it computes the new first visible row with UiHelper.Large, clamped at 0. When the bars are reset, each item whose name contains "BtnNot" is cast to ToolButton and unchecked. The 44572 message goes through AppStartup.TextUtil.MsgS while the others use UiHelper.MsgS. That inconsistency is part of what I want gone.

The sibling files move the same calls to AppStartup.Ui and AppStartup.Network and declare the user buttons as MacroButton. I'll route this file the same way rather than keep a compatibility shim on the old statics. A shim would leave two paths to the same behaviour and hide callers I missed. The cast matters most. If the condition-bar items are now created as MacroButton, probably not derived from ToolButton, the old cast would throw when the bars are reset, not just fail to compile. It has to match the cast in the sibling search file that reads wot_NotWd. The Large call keeps its arguments, so the clamp to row 0 and the walk forward past hidden rows stay the same. The same goes for both scroll branches.

I still need to check that AppStartup.Network.CBMySelectAndChecked holds the same value the old setting did. Otherwise AND and OR could silently swap. I also need to check that no remaining callers use UiHelper or AppStartup.TextUtil.MsgS. A test should pin down four things: that 44572 appears with an empty field combo, that 44632 appears and the list stays as it was when nothing matches, that AND mode narrows the results, and that resetting the bars unchecks every BtnNot toggle without an exception.